The network layer's error enum has no codes for the outcomes the new TCP and network classes need to report: generic failures such as bad parameters, busy or timeout, file errors, output errors, network errors, and success variants like "already done". Several callers also still use older network error names that need to keep compiling. Simply adding codes in a 0x00X00000 range would make `IsSuccess` treat them as success, because it only looks at the top byte. Failures must report as failures, existing codes must classify as before, and the old caller names must map onto the new codes.

Today `NTErrorID` splits a value into a kind part under `ErrorKindMask` (0xFF000000) and a detail part under `ErrorIDMask` (0x00FFFFFF). `IsSuccess` returns true only when the kind bits are zero. The comment above it says this already counts NotInits, FailureTx, FailureRx, TimeOut, Busy and both overflow codes as success, while Failure (0x22000000) and ErrorDB (0x02000000) are failures. The summary on the mask gives ConnectionError 0x10000008 as kind 0x10, ID 0x000008.

The new TCP code needs results like `ErrorGenericParam` and `ErrorSuccessAlready`, and the family it has to match is laid out with the kind in the 0x00F00000 nibble: Generic 0x001, File 0x002, Output 0x003, Net 0x004, with the success variants at 0x00000000 to 0x00000004. Under the current mask every one of those failure codes has a zero top byte, so `IsSuccess(ErrorNetConnect)` would return true. That is the actual bug I have to avoid. I'm not just adding names.

I could give the network codes their own top byte instead, but then their values would no longer be the ones the rest of the network family expects, and the aliases would point at different numbers. A separate success helper for the network family is another option, but callers pass any `NTErrorID` to one `IsSuccess`. Widening `ErrorKindMask` to 0xFFF00000 keeps one rule and keeps existing values untouched. Failure, ErrorDB and ConnectionError all have nonzero top bytes, so they stay failures. In twelve-bit terms ConnectionError becomes kind 0x100, and ErrorNetConnect becomes kind 0x004. I'll fix the summary and the `IsSuccess` comment to say so.

There are edge cases. The codes the comment lists as success (NotInits, FailureTx, TimeOut, Busy, the overflows) stay success only if none of them sets a bit in 0x00F00000. I still need to check their values before I trust the comment I'm rewriting. `ErrorIDMask` remains 0x00FFFFFF and now overlaps the kind nibble. Anything that masks out the detail ID with it, or shifts by 24 to get the kind, probably needs a look. Duplicate values are legal in a C# enum, and I rely on that for `ErrorSuccess`/`ErrorSuccessOK` and for the aliases. But `ErrorSuccessNoChg` shares 0x00000001 with `NotInit`, so `ToString` and log output may print either name. I'd rather know that than discover it in a log.

For callers, I'll add aliases inside the enum that map the old names onto the new codes. `NTErrNone` and `ERROR_NETWORK_NON` map to success, `ERROR_NETWORK_DOUBLE_INSTRUCTION` to already, `ERROR_NETWORK_INVALID_PARAM` to the parameter error, and `ERROR_NETWORK_NO_UP_OBJ` to output-nothing. `ERROR_NETWORK_SOCKET` maps to socket creation, `ERROR_NETWORK_INVALID_RECEIVE_START` to the bare net kind, and `InvalidTransferDataInfo` to timeout. Doing it this way keeps those callers compiling without touching them, and their classification follows the new codes. Callers that compared against specific numeric values of those old names still need checking.

A test should pin `IsSuccess` to true for every `ErrorSuccess*` value and for `NotInit`, and to false for `ErrorGeneric`, a few of its members, every File, Output and Net code, Failure and ErrorDB. It should also check each listed legacy success code so a later mask change can't silently flip one. A second test should assert each alias equals its target value, especially `ERROR_NETWORK_INVALID_RECEIVE_START` being the bare `ErrorNet` and therefore a failure.